The uniformity child window reads its center-error checkbox property in the constructor, but nothing visible ever creates that property, so opening the window can fail or leave the option missing. The window should also identify its chart subtype and run type to the shared child-window base, the same way other windows probably do.

Right now `_CenterErrorProp` is a plain field with no initializer. The constructor immediately calls `CenterErrorProp.RestoreData(restoreData)`, and the existing comment assumes the field is already set somewhere else. I can't find anything in this class that assigns it, and relying on some outside setter before the constructor body runs is fragile. The simplest fix is to create it where it is declared, as a `CheckBoxProperty` of type `CheckBoxTypes.ShowToCenterError`, and mark it readonly so it can't be swapped out later. Field initializers run before the base constructor, so the property exists by the time `RestoreData` is called. The stale comment goes.

Separately, the `ChildWindow` base constructor is taking extra arguments: an array of `ChartSubType` and a `RunType`. Uniformity has no subtypes, so I pass just `ChartSubType.NOSUBTYPE` together with `RunType.Uniformity`. That base signature change is elsewhere, and every other window subclass will need matching arguments. A test should open a uniformity window both with and without saved restore data. It should confirm that the center-error checkbox exists, that it restores its saved state, and that the window reports the uniformity run type.